A Plane built from a BufPlane does not record its data type, so convMono and convRgb on it give wrong or no results. Some 16-bit imports also decode colour wrongly: the 5-bit 555 channels come out misaligned and one unsigned 16-bit path labels its channel order incorrectly.

The constructor that takes a BufPlane stores the buffer and picks the right array by m_bufPl.typData, but it never sets m_typData. Conversions that depend on m_typData therefore see a stale or default type. I will set m_typData from the buffer right after storing it. A test should build a Plane from a short buffer, check that typData is i16, and check that convMono and convRgb return the expected values, including a negative sample.

In the packed 16-bit RGB loop, the code shifts the source right by one before it masks the low five bits as blue. That drops blue's lowest bit and shifts every channel, so the extra shift goes and blue is masked straight from bit 0. The ui16 copy branch marks its samples aiOffByRgb012, but the copied bytes are probably stored blue first, so it should be aiOffByRgb210. I still need to check the layout the caller produces.